Several of the progress messages that the installer window appends to txtProgress end in a doubled semicolon ("; ;"). These show up at the token failure, registry key, install, license, started and zip extraction messages. The stray empty statements do nothing at runtime, but they look like copy-paste leftovers, clutter the code, and can set off analyzer or style warnings. The wanted outcome is that each of these statements ends with a single semicolon. The install flow, the message text and the order in which messages appear must stay exactly as they are.

Each install step reports its progress by appending a line ending in Environment.NewLine to txtProgress.Text. At six of these places the statement ends with "; ;", so the compiler sees the real statement followed by an empty one. That covers the failed-token branch, "Adding registry key...", $"Installing {appName}...", "Install license successfully!", the "started successfully!" branch, and the error line in the zip extraction path before it returns "Error: " + error. The empty statement has no effect, so behavior is fine today. The problem is noise: it looks like a mistake, it spreads whenever someone copies one of these lines, and analyzers may flag it.

The fix is only to delete the extra semicolon on each of those lines and leave everything else alone. I could pull the repeated "txtProgress.Text += ... + Environment.NewLine" into a helper, but that is a larger refactor. Keeping this to a pure punctuation cleanup makes it trivially reviewable. None of the semicolons sits after an if or else without braces, where an empty statement could change control flow. Every one follows a complete assignment inside a braced block, so removing them cannot change which code runs.

Nothing else in the file needs to change, and no other files depend on this. I should still search the rest of the project for the same "; ;" pattern, since it probably came from copying. A test would only confirm that the progress text and its order are unchanged: the same messages in the same order with the same newlines on success, on token failure and on extraction error. In practice, a clean build with no new warnings is the main check.